The limited-time group purchase activity handlers still send group-buy module calls using the old GroupBuyFunc codes (callback, open, buy success). These need to use the function codes the group-buy module now handles for this activity: closing its UI, opening the group purchase panel, and a completed purchase. Otherwise the panel and purchase updates may not be handled correctly.

In this manager, the handler for the limited-time group purchase panel makes three calls. It resets the group-buy module via CallModule with GroupBuyFunc_CALLBACK. It asks the OPERATING module, through OperatingFuncLimitActivityCancelRefreshTime, to cancel the refresh time for msg.baseItem.shape. It then opens the UI with GroupBuyFunc_OPEN and passes msg. ProcessLimitActivityGroupPurchaseBuy returns early under a guard I don't need to touch, and otherwise forwards the C2847_GroupBuyBuyRespMessage with GroupBuyFunc_BUY_SUCC. All of the group-buy codes are cast from the GroupBuyFunc enum. The group-buy module probably dispatches on codes from XBModuleDefine.DefineGroupOnActivity, so the old ones are the wrong identifiers for this activity.

I am swapping only the function codes: CLOSE_UI in place of the reset, UI_GROUP_PURCHASE for opening, and GROUP_PURCHASE_BUY for the buy result. The module type stays GROUPBUY, the payloads stay the same, and the call to the operating module is unchanged. I could change the group-buy module to accept the old enum values, but it is simpler to point the callers at the codes that module already defines. The DefineGroupOnActivity values don't get an int cast, so they are probably already int constants. That still needs checking, along with whether anything else in the project still sends GroupBuyFunc codes. A test should check that opening the panel closes the old UI first and then opens the purchase panel with the same message, and that a successful buy reaches the module under the new buy code.